On a phone set to a culture with a comma decimal separator, such as German, a job's materials list with a fractional quantity like 1.5 does not come through correctly. The service sends invariant numbers, and the phone parses them with its own culture. The list should show the same quantity whatever the phone's culture, because field workers are billed on these numbers.

When the materials page loads, the service code calls GetTaskDetails. It reads the returned XML into a DataSet and converts fields like PQty, PCost and pPrice with Convert.ToDecimal. No culture is passed, so the phone's current culture is used. Under de-DE the dot is a group separator, and "1.5" is misread, probably as 15, or it fails. The fix is to pass CultureInfo.InvariantCulture on these conversions, because the wire format is invariant. Forcing the whole app to the invariant culture would also change how values are displayed to the user, so I'm not doing that. The same issue probably affects other parsing paths, such as task hours and GPS coordinates, and those need their own fixes.

For the test, I add a material with PQty 1.5 to the active job's task. Then I open Materials inside TestPhone.InCulture("de-DE"), which sets the default thread culture so that pool threads pick it up too. The test asserts that the single row reads "Coil cleaner | Quantity 1.5" or "1,5". Either separator is accepted, because the display may follow the local culture.